Turrets set to face the Z direction never tilt their barrels toward the player. The barrel stays level however far above or below the player the turret stands, so a turret placed high up in a battle fires straight out instead of down at its target. Resetting a turret after it fires also garbles the turret's and barrel's other rotation axes whenever those are not near zero. Turrets should yaw toward the player from their own height, pitch the barrel to the player's true elevation, and return to idle with their other axes intact.

In PrepareStartShoot's barrel step, the code builds a Quaternion.LookRotation from the barrel holder toward positionForWeaponTarget and tweens the holder's Z rotation to that rotation's eulerAngles.z. A look rotation never has roll, so that value is always zero and the barrel always ends level. The angle the barrel needs is the look rotation's pitch, eulerAngles.x. The sign works out: Unity's pitch is positive when looking down, and that is the direction a turret above the player has to tilt. I want the Z-axis tween to take that pitch, with a short comment explaining why.

In Start, the yaw-only target is the full target position with y forced to 0. The turret only yaws, so that point is meant to be level with the turret. A literal zero is only level when the turret sits at ground height. Setting y to turret.transform.position.y makes the direction from the turret to that point horizontal at any height. This probably matters wherever the flattened target is used for aiming or for any check on the aim direction. The old comment about removing height should then describe the new behaviour instead.

The reset after firing has a separate bug. It passes turret.transform.localRotation.x and .z, and the matching barrelHolder components, into Quaternion.Euler. Those are quaternion components, values between -1 and 1, not angles in degrees. The existing comment admits this only holds up when the axes are near zero. Any real tilt or roll gets squashed to almost nothing on each reset. Reading localRotation.eulerAngles instead keeps the axes as they were. This applies to both the objectFacingZDirection branch and the other branch, and the old comment goes away because the caveat it described no longer holds.

A test should place a turret well above the player with objectFacingZDirection set, for example at a height of 4, and wait until it fires. It should then check that the barrel holder's local Z angle matches the depression angle from the barrel to the player's aim point, meaning the arctangent of the negative vertical offset over the horizontal distance, within about half a degree. It should also assert that no errors were logged. A level barrel would fail that check at once.